The progress timer handler and the start of the directory copy routine read awkwardly. In the timer, the local holding the current file's total size is named `copy`, which sits next to `copiedNow` and invites misreading it as a byte count copied. The copy routine also keeps a one-use token variable. Tidy both so intent is obvious, with no change in behaviour.

In `Timer_Tick` I read `total` and `copied` with `Interlocked.Read`. The total goes into a local called `copy`, which is then used as the divisor for the progress percentage and as the right-hand MB figure in the status text. Beside `copiedNow`, that name reads like "amount copied", which is the opposite of what it holds. I'll rename it `totalNow` to match `copiedNow`, so the snapshot pair is self-describing. The zero guard, the clamp to 0–100, the MB formatting and the Japanese status strings stay exactly as they are. The local snapshot itself stays too, because re-reading `total` in each expression could mix values from different moments while the copy thread updates it.

In `CopyTree`, `stopping.Token` is captured into `token` only to call `ThrowIfCancellationRequested` once. I'll call it directly on `stopping.Token`. First I need to confirm that `token` isn't referenced further down the method, such as inside the recursion or a file loop. If it is, those uses need the same edit or the local has to stay. There is no behaviour to test here beyond the project building and progress and cancellation working as before.